In UserComponent, the method that opens the user activity dialog takes a parameter named User, which hides the component's User property inside that method. Its doc comment even warns about it. This invites mistakes and breaks normal C# naming for parameters. The method should no longer shadow the property.

OpenUserActivityDialogAsync receives a DtoForUserInfo named User. It uses that parameter to build UserActivityDialogTitle from UserFullName and to pass MobileNo to ReportService.GetUserActivityReportAsync. Because the parameter is PascalCase and matches a member name, any later edit that means the component's User property silently gets the parameter instead. The summary comment calls out this hiding, which shows the naming is a known trap rather than a choice anyone wants. The fix is to rename the parameter to camelCase user, which follows the convention.

I could instead qualify property access with this.User wherever it's needed. That leaves the trap in place and keeps the warning in the comment. Renaming removes the collision outright, so the note in the summary can be dropped. The behaviour stays the same: both uses inside the try block switch to user. Callers pass the argument by position, probably, so they shouldn't need edits, but I'll check for any named-argument calls using User:. A build is the real check. There's no behaviour change for a test to pin down.